A document's packages and their package lines cannot be saved together today. Any screen or process that builds packages for a document, such as a receipt or an order, has to write each package and then each of its lines itself. New packages and lines do not reliably get their new IDs back. A failure part-way can leave half a set saved. I want a single way to save all of a document's packages with their lines. It should either run inside a transaction the caller already has open or in one of its own. It should report failure at the first problem, so the stored packages always match what the user built.

The package class already has UpdateWMS_Package, which writes a single package header and takes a flag, the connection and a movement date. Nothing writes the package's lines to [WMS_PackageLine]. So every caller that builds packages for a document would have to loop over headers and lines and manage the transaction itself. The other work going on, creating pickup consignments for stock orders and moving consignment numbers to a new status, runs inside callers' open transactions. So a package save must be able to join one as well as stand alone.

I'm adding one shared function that takes the list of cls_WMS_Package, the document ID and its ePackageDocType, the connection, the movement date, and a bWithinTxn flag. For each package it calls UpdateWMS_Package first. That probably gives a new package its ID, and each line's PackageID is set from the package after that. A line with an ID above zero is updated by ID. Otherwise it is inserted and takes dbcConnector.Identity as its new ID. Once a line is saved, OrigQuantity is reset to Quantity so later change tracking starts from what is stored. I reuse UpdateWMS_Package rather than writing header SQL again, so header rules stay in one place. For the lines I use plain parameterised ExecTransaction calls. The document ID and type are in the signature so callers name the document the packages belong to. The body as I'm writing it doesn't yet use them, and that still needs a look.

Transaction handling follows bWithinTxn. If it is false, I begin a transaction, commit only if everything succeeded, and roll back if anything failed or the commit itself failed. If it is true, I neither begin, commit nor roll back. I just return False so the caller can roll back its own work. On the first failure, either the header or a line, I leave both loops. The catch block rolls back only when I own the transaction, reports through chlHandler.Err_Handler, and returns False.

There are several edge cases. A package whose PackageLines is Nothing is saved as a header only. A SerialBatch of Nothing is stored as an empty string. UseByDate or MfgDate equal to Date.MinValue is written as DBNull, so unset dates don't land as a bogus minimum date. GradeID and ChildPackageID are passed as they are, so what a zero means for them in the database is worth checking.

A test should cover several things. A new package with new lines ends up with non-zero IDs on both, and every line's PackageID equals its package's ID. An existing line is updated in place and not duplicated. MinValue dates are stored as NULL. OrigQuantity equals Quantity after saving. A forced line failure in standalone mode leaves nothing committed. With bWithinTxn true, the function returns False without ending the caller's transaction.